The rule that picks a promotion's active discount tier (the highest of 5 down to 2 that is flagged active and has already started, otherwise 1) is copied by hand into several views, and the copies differ in form. It should live in one place so every view agrees and future fixes happen once.

In this view, modremise is set by an if/else-if chain on mycode. It checks remise5actif with datedebut5, then tiers 4, 3 and 2. Each needs the flag set, a non-null date, and that date on or before tt, and it falls back to 1. The same chain is repeated in other views with different variable names. One of those copies uses goto fin plus a fin label to skip the fallback, and another uses "is not null". The behaviour matches, but any change to the rule has to be made in each copy.

I'll add one method on the promotion model, taking a date and returning the tier number. Each view calls it with its own date, here tt. A method on the model is better than a static helper in one view, because the rule is about the promotion's own fields. The null check must stay: a tier flagged active with a null date is never chosen. Tests should pin down the descending priority, the "on or before" boundary, a null date on an active tier, and the fallback to 1. The goto and fin label go away, and other copies probably still need a search.